The initUI layout code in this form is hard to read. It copies positions and sizes into a chain of throwaway temporaries (location, location2, size2, size3) before placing the separator line spLine. Rewrite it so the intent is obvious, without changing where the line ends up or how wide it is.

Today initUI copies spLine.Location into a Point, then copies that into a second Point. It also reads lblPfManager.Location and lblPfManager.Size into separate locals, just to set X to the label's right edge plus 3. The width goes through a similar chain of size, size2 and size3 to compute -25 - point.X + base.Size.Width. None of these intermediates does anything. Point and Size are value types, so reading the properties inline gives the same numbers. I'll keep one Point for the location and one Size for the size, and read the label and form properties straight into the expressions.

The arithmetic and the order of assignments must stay the same. The location is assigned before the width is computed, and the width still uses point.X, so the result is identical. The same tidy-up applies to the similar initUI methods in the sibling forms. A check should confirm that spLine's X and width match the old values for the designer layout.